Tags, pooled prefab names, the prefab resource path and the touch timeout are written as repeated string and number literals in many scripts. If one is mistyped or renamed, it fails quietly at runtime. Each value should be defined once and referenced by name from every place that uses it.

In RechargePlatformGenerator, spawnRechargePlatform asks the ObjectPooler for "EnergyPlatform" by a raw string, and getFloorsOnly filters children with CompareTag("floor"). The pool key has to match exactly what Initializer registers through SerializableGO, and nothing enforces that today. A typo would probably only show up as a failed pool request, or as a floor list that comes back empty and keeps platforms from spawning. The same kind of literal is repeated elsewhere: "active", "inactive" and "sceneEnd" across the UI and scene scripts, "Prefabs/" in ObjectPooler, "World" in LevelDataHolder, and the 3 timeout in TouchDataInterpreter.

I'm putting all of these in one shared Constants holder instead of adding a private const to each class. A per-class const would still let the pool key and the registration key drift apart. The values must stay identical to the current literals, because Unity tags and Resources paths are matched as plain strings. While editing Initializer and LevelDataHolder, I'll also drop the unused SerializableGO locals. A quick check should confirm that energy platforms still spawn on floor-tagged children.